Several data-access methods that fill a result set assign the adapter's `SelectCommand` to the same command twice in a row. This happens in this file and in at least one related file. The duplication is noise that makes these long, near-identical methods harder to read and maintain. Each should assign it once.

In three places in this file, the code gets a `DbDataAdapter` from `GetDbDataAdapter()` and then sets `dbDataAdapter.SelectCommand = dbCommand` twice. After that it loops over `mappingTableNames` to set up table mappings. The second assignment writes the same reference to the property again, so it does nothing. It is probably a copy-paste leftover that spread across these parallel overloads. I want to drop one assignment at each site and keep the other, so the adapter still gets its select command before the mapping loop runs.

This is a cleanup only. Behavior should not change: `SelectCommand` still points at the same `dbCommand` with its parameters already added, and the mapping loop is untouched. A related file has the same pattern and gets the same fix. Other copies of these methods elsewhere still need a look. Existing tests that fill multi-table results with mapped table names should pass unchanged. A useful check is that the named mappings still apply to the right tables.